The panel-programming code is full of casts that do nothing: (int) on the cluster and panel indices when looking up entries in _Ram_Globale.LanCluster and Nodo, and (byte) on values that are already single bytes read from the incoming buffers. Other parts of the same file already index with cluster and panel directly, so the style is mixed. The noise makes long lines like the FirmaRom version assignments hard to scan and review. I want these redundant casts gone, with the same results: every value stored and every offset read stays exactly as it is today.

Near the top of the file there is a block that sets FirmaRom.PrgMapVersion, StructVersion, CmdVersion and RtMapVersion on Repeater[0].Panel for the chosen cluster and panel, depending on version. Version 1 sets all four to 1. Version 3 sets all four to 3. Version 4 sets 4, 5, 4, 4. The block then reads those four values back and passes them to Comm.CaricaAddress together with cluster, panel and ref _Ram_Globale. Every one of those lookups wraps both indices in (int). Further down, the mimic-input loop already writes _Ram_Globale.LanCluster[cluster].Nodo[panel] with no cast. So the casts at the top are either needed there and nowhere else, which makes no sense, or they are simply leftover noise.

Because the same collections are indexed without a cast later in the same file, cluster and panel must already work as indices. They are probably int, or at least a type that converts to int implicitly. Dropping (int) therefore leaves the selected element the same. The call to CaricaAddress already takes cluster and panel uncast, which supports this. I will not change that call, only the indexer expressions inside its arguments.

In the mimic loop, Function and L2Required are assigned (byte)(data[indirizzo + 4]) and (byte)(data[indirizzo + 5]). If data is a byte array, and the OnActionId and OffActionId lines around them read it that way, the cast adds nothing. I will assign the elements directly. The ushort casts on OnActionId and OffActionId stay, because there the sum of two bytes times 256 is an int and the narrowing really is needed. The same reasoning applies elsewhere in the project: the Type and Mode bytes read from a buffer, the SetBit calls on TMPr, and the lowest term of MaskNumeri, where the other three terms are already uint and the byte widens on its own.

I could also fold the repeated long path into one local reference to Repeater[0].Panel.FirmaRom. That would shorten the lines much more. But it changes structure, and whether FirmaRom is a struct matters: a local copy of a struct would silently stop writing back into _Ram_Globale. Removing only the casts carries no such risk, so I keep the scope to that and leave any restructuring for a separate, deliberate pass.

On edge cases: if data turned out to be something wider than byte, removing the byte cast would fail to compile rather than silently change behaviour. The compiler is the check here. The offsets stay the same: 4 and 5 for Function and L2Required, and indirizzo still advances by 6. The version branches keep their values, including StructVersion 5 for version 4, and any other version value still leaves FirmaRom untouched before CaricaAddress runs.

Since nothing is meant to change, a test should pin current behaviour. For each of versions 1, 3 and 4, check the four FirmaRom fields for a given cluster and panel, and confirm that version 4 yields StructVersion 5. For a known byte buffer in the mimic section, check that Function and L2Required come from offsets 4 and 5 relative to each entry, and that OnActionId and OffActionId decode little-endian as before.